Playlist items from Google Play Music sometimes have no first item or cover found. This happens when the members cursor filtered by file extension returns nothing, or when the first member cannot be used. I want the playlist to pick up its first playable track so that playlists show correctly.

Right now the playlist code queries the Play Music members URI for "SourceId" and "hasLocal", ordered by "play_order". It applies a selection that keeps only rows whose _data ends in mp3 or m4a. It then looks only at the first row via MoveToFirst. That selection filters on _data, a column I'm not requesting. For this provider it probably either matches nothing or drops valid members. And if the first member fails to resolve (for example, not local), we give up on the whole playlist.

I'll drop the selection entirely and turn the single check into a loop. The loop keeps calling MoveToNext while _firstItem is still null, so the first member that resolves wins. An empty or null cursor still just yields nothing. The related change in the item URI code matters too: when the item comes out of the earlier path, it should no longer also build _itemUri from result. A test should cover a playlist whose first member isn't local.